On iOS, signing in through ADFS does not work. The custom login page renderer is not tied to the login view. When sign-in finishes, the code tries to pop a modal page, but the login page is the app's main page, not a modal. On success it pops twice and does not wait for navigation. Errors are silently ignored. The login page should open the ADFS sign-in flow. Success should land the user in the app, and any failure or error should be reported back to the login page.

The renderer hooks `Completed`, `Error` and `BrowsingCompleted` on `auth` once it marks itself shown. I need to check where `auth` is built before that point, and nothing registers this renderer for `Views.LoginView`, so it probably never runs. Once it does run, the completion handler has problems. On success it calls `PopModalAsync`, then calls `App.Navigation` with the access token without awaiting it. It then falls through to a second `PopModalAsync`. On failure it only pops. `Auth_Error` is empty. Because the login view is the main page rather than something pushed modally, these pops are wrong on both paths.

I'll add the `ExportRenderer` assembly attribute for `LoginView`. I'll build the authenticator at show time from `AppLogin` (client id, scope, redirect URL) and from the user environment's `AuthURL`. Then I'll store it in `AuthenticationState.Authenticator`, because the app delegate's `OpenUrl` forwards the browser redirect to that object. Without it the redirect goes nowhere. Building it at show time also means the current `AuthURL` is read when the page appears.

On success I'll await `App.Navigation` with the token and return, since that replaces the main page. Failure, including a completed event with no account, calls `OnAuthenticationCompleted(false, null)` on the login view. `Auth_Error` reports through the same call. The `access_token` lookup still throws if the key is absent.

Tests should pin down three things: the renderer is registered for the login view, a redirect through `OpenUrl` reaches the authenticator, and success navigates exactly once. Failure and error should each leave the user on the login page with it notified.